Several serial analyser drivers have no tests: YumizenH550, Randox_Modern (stored results and order-query replies), Maglumi_BI, Xt1800iSerialReceiver, Galranix, XS800i_serial and MaydonicBM800. Galranix is also broken. It replaces whatever the instrument sends with a built-in sample, and it never stores retention-time readings because the D10 sends `TIME` in upper case. Galranix should store both the area and the time values from real input, and each of these drivers needs a test against realistic traffic so that regressions are caught. The order-reply helper also has to cope with replies that don't end in a line feed or EOT.

The Galranix receive path builds a long hex sample in a StringBuilder and then assigns it to `Data`, overwriting whatever came off the port. Every real transmission is thrown away and the sample is parsed in its place. I'll delete that assignment and leave the sample builder alone for now. In the record loop, the time branch tests `dataPkt[i].Contains("Time")`, but D10 records carry `^^^A1c^TIME`, so that branch never runs and only the area reading is stored. Matching on `"TIME"` fixes it. The `_Time` suffix on the parameter name stays as it is, so the stored parameter becomes `Machine_Galranix_A1c_Time`.

The test for this feeds a header, patient, order and two results (one AREA, one TIME) through `S6.Astm`. It expects two rows keyed by `410108`, the third field of the O record, and that the driver ACKs. That pins down that real input is parsed and that both branches fire.

The other drivers need tests but no code changes as far as I know. YumizenH550 and Randox_Modern fit the existing `S6.AstmJob` theory pattern, each with its own result-record layout. Randox_Modern also answers order queries. I'll book `ORD3` with GLU, send a Q record and check the framed reply. Frame 2 holds the P record, frame 3 the O record with GLU, frame 4 a C record, and the reply ends with EOT. Xt1800iSerialReceiver sends a full block of R records, most of them `----`. The test pads records 2 through 30 with dashes and expects only the WBC row to be stored, which checks that blank results are skipped. XS800i_serial is position-based and configured from a parameter file. I'll write `param.txt` into the run directory and pass `MachineParam=param.txt`. The file gives labno at index 0 with length 6 and WBC at index 6 with length 4 and divisor 10, so `0075` has to come out as 7.5. MaydonicBM800 reads an XML-ish report by line position. The test builds 120 lines, puts `<smpresults>` at index 82 and real values on lines 83 to 103, and expects exactly those 21 rows under the ID from `<smpinfo>`.

Maglumi_BI needs the most care. It gets raw ENQ, STX, a body with records separated by CR, ETX and EOT as separate sends with a pause between them, not framed ASTM. I'll assert one stored TSH row and four ACKs, which covers everything except the EOT. Then I'll send a query for `^ORD4` and check that the reply opens with ENQ STX and `H|`. Its records end in CRLF and finish with `L|1|N\r\n` followed directly by ETX and EOT.

That reply shape breaks `S6.TakeOrder`. It currently ACKs and then waits until `Replies` both grows and ends with LF or EOT. Maglumi's output, and probably other drivers' output mid-frame, can arrive in chunks that end with ETX or in the middle of a frame. In that case the wait only gives up after the full 5000 ms timeout, and a frame may be half-read when the next ACK goes out. Adding ETX to the list of endings would still be fragile. A simpler rule is to wait for any growth and then sleep 300 ms so the rest of the burst arrives. This relaxes the helper for existing callers too, so I'll make sure the Randox and other order-query tests still collect their whole reply.

For edge cases: the Xt1800i dash results must not produce rows, and the Maydonic lines just outside the results block, index 82 and index 104 onwards, must not leak in. The `Observations(n)` counts in each test are what pin that down.